The Firebird data-access helpers in the TestView code have misleading local names. In the query method, the data adapter is called `cmd` and the `DataSet` is called `dt`, as if it were a DataTable. The non-query method copies its SQL into a throwaway variable. Readers misread what each object is. The code should be tidied for clarity, with behaviour left exactly as it is.

In the method that fills and returns a `DataSet`, the `FbDataAdapter` is stored in a variable named `cmd`, the same name used elsewhere for an `FbCommand`. The `DataSet` is named `dt`, which suggests a DataTable. Someone scanning `cmd.Fill(dt, tabela)` could easily think a command is filling a table. I'll rename them to `adapter` and `ds` so the names match the types. In the non-query method, `strSQL` only copies `sql`, so I'll pass `sql` straight to the `FbCommand` constructor. The image helper file has the same kind of redundant locals, so I'm inlining those returns as well.

This is purely a readability pass. The order of calls stays the same: open the connection, call `ExecuteScalar`, then `Fill` into the named table, and return. I'm deliberately not changing that redundant `ExecuteScalar` call or the exception handling here, because that would change behaviour. The renames are local to each method, so no callers are affected. Existing tests, if any, should still pass unchanged. A quick check that both methods still run against a test database would be enough.